The hero has no working ult in the test lobby. The starting costume's level-0 perk grants nothing, so pressing U does nothing even with a full gauge. The persona's ult should work there: with a full gauge, the hero crouches through the ult moment, then leaps with a burst that damages nearby targets and empties the gauge. With too little gauge, U should still do nothing.

Today FillInventory gives the default costume perk Prefabs.BlankPerkLogic, so the Ult slot is never filled. This fight test file already checks things like the can's icon against the scarecrow. I want a test that proves the whole ult path end to end: the slot holds an RlSkill_Ult, U is ignored while the gauge is short, and it works once the gauge is full. The fix belongs in the setup. The costume perk should get real logic that sets UltJ into the ult slot on acquire and puts Null back on remove, with CostGp set so the gauge gates it and is spent. The burst can reuse the hero's own explosion, made larger and harder. The crouch sound needs animation events on the presentation's animator, so hero setup has to add that component too.

The test aims at the scarecrow and waits 60 frames after an early U. It asserts that the scarecrow's hit text "20.<size=70%>0" has not appeared. Then it calls AddGp(MaxGp), presses U again, and waits 200 frames so the crouch and leap can finish. It then expects that text in the log, CurrentGp back at 0, and no errors.